Outside unit tests, the WCF client factory should only pick a client certificate issued by Jaltalia. Today it always asks for the certificate as if a unit test were running, so production accepts a certificate from any issuer. The factory must also follow the current type-name and session-token APIs, without changing its fail-over behaviour or making its logger name less readable.

When a binding uses message-level credentials, the factory sets factory.Credentials.ClientCertificate.Certificate from CertificateSelector.SelectClientCertificate. It passes isUnitTestRunning: true as a hard-coded value, so the relaxed test behaviour applies everywhere. I want the issuer rule to depend on the real environment: mustBeIssuedByJaltalia is true unless EnvironmentHelper.IsUnitTestRunning. This matches how SelectServerCertificate turns its test flag into the issuer requirement before it reads the stores. I keep the decision at this call site rather than hiding it inside the selector, so the factory states what it requires. The selector's client-side signature probably changes along with this, so every other caller of SelectClientCertificate still needs a look. A test should pin down that a certificate from another issuer is rejected outside test runs and accepted inside them.

Two smaller adjustments come with it. The static logger name moves from GetTypeName(simplify: true) to the explicit addNamespace: false, addGenericParameters: true, so the namespace stays out and the generic parameter stays in the logger name. In the retry path, the "don't try the next endpoint" check moves from sessionToken.IsFixed to sessionToken.EndpointId.HasValue. I still need to confirm this covers stateful sessions as well as requests for one specific endpoint, as the comment there says. Such a request should still rethrow instead of failing over.